The configuration tool no longer builds against the current EVDELIX library. GraphicCommand is now a class rather than a namespace, and its login levels and password-dialog modes use new names. The old values (NONE, COMPANY, Anonymous, Tecnical, All as a login level; Edit, Scale and ResetCompteur as modes) are gone. The scale list form, and the callers that open the year password dialog, need to compile again. Each screen should keep its current behaviour under the new level names. In particular, the scale list form must still disable its configuration button for the restricted login.

The scale list form imports EVDELIX.GraphicCommand with a plain using directive, as if it were a namespace. It refers to the nested login enum unqualified. The `_loginType` field starts at Login.NONE. After pUiSeal.Start() the form disables pBtnCfg when the login is Login.COMPANY. In the updated library GraphicCommand is a class holding the Login and ModeForm enums. A plain using of it fails, and none of those enum members exist any more.

To keep Login usable unqualified in this file, I plan to switch to `using static EVDELIX.GraphicCommand`. That brings the nested types into scope without rewriting every reference. The alternative is to qualify each use as EVDELIX.GraphicCommand.Login, which is what the other callers will do. This form is mostly designer code with only a couple of Login references, so the static import keeps it tidy. The cost is that the import can cause name clashes. The unqualified TextImageRelation on pBtnClose, pBtnAdd, pBtnDel and pBtnCfg probably becomes ambiguous once it is in scope. I will spell those out as Resco.UIElements.TextImageRelation.ImageAboveText, which is the type the Resco buttons expect. In other files similar clashes probably come from the `using EVDELIX;` directives, now that the namespace holds more than GraphicCommand. There I will alias Scale to TelriVan.Scale and qualify Form as System.Windows.Forms.Form. The cell, speed and letter text boxes probably also need their Min/MaxValue set as plain integers instead of uint casts.

The mapping of levels needs care. The default "no login yet" becomes Denied. The restricted level that greys out the configuration button becomes OneShot, and I will update the comment to match. Callers that seed the dialog's ref parameter need a starting value too. The scale-list entry point used All for "full access when passwords are off", and I will map that to Yearly. That way, when VersionManager.ConfigurationPasswordEnabled is false, the form still opens with full rights. The statistics switch seeded with Tecnical also becomes Yearly. The events reset seeded with Anonymous becomes Denied. All three dialog calls will pass ModeForm.All, because Edit, Scale and ResetCompteur no longer exist. Whether All gives the same prompt in each place still needs a check against the library.

To test, open the scale list with passwords disabled and confirm pBtnCfg stays enabled. Then log in at the OneShot level and confirm the button is disabled. Cancelling the year password dialog should still block the scale list, the event reset and turning statistics off.